When an exception is thrown after BeginTrans in SaveIncBM and the other incoming-message save routines, the catch block hands back the own reference number but leaves the database transaction open. That can leave a half-finished transaction on the shared eGateway connection. Any exception after the transaction opens should roll it back before the error is reported.

Today SaveIncBM gets the own reference number, runs the preparation steps, then calls PortSqlMethod.sqlEGateway.BeginTrans and binds adIncoming, adBookMachineHdr and adBookMachineItm to the transaction. It ends with CommitTrans. The catch block only calls RevertOwnRefNo("BM") and builds errMsg. It never rolls back. An exception thrown after BeginTrans therefore leaves the transaction open on a connection that other saves share. The finally block detaches the adapters, but that does not end the transaction.

I can't just call RollbackTrans unconditionally in the catch. The try also covers work before BeginTrans, and rolling back with no open transaction would probably throw from inside the handler. So I keep a local bTrans flag. It is set right after BeginTrans and cleared right after CommitTrans, so an exception thrown from CommitTrans itself still gets a rollback attempt. The catch rolls back only when the flag is set, and does so before reverting the reference number.

The same gap exists in SaveIncVessel, BP, OTL, BG, Unstuff, SV and OSer, so each gets the identical guard.

A test should throw once before BeginTrans and once after it. It should check that rollback happens only in the second case and that RevertOwnRefNo runs in both.